The settings table in the Eto.Forms preferences layout wraps every control in an explicit `(Control)` cast before handing it to `TableCell`. The casts are noise that makes the layout harder to read. The rows should be written plainly, with the same on-screen result.

The layout builds four rows. The first holds a "Language" label next to `cbLanguage`. The other three hold the checkboxes `cbCheckforUpdates`, `cbReportErrors` and `cbParticipate`. Each control is cast to `(Control)` before being passed to `new TableCell(...)`. A Label and the checkbox-style controls all derive from Control, so the cast adds nothing. `TableCell` accepts a Control directly, so dropping the cast should bind to the same constructor.

The one thing to check is overload resolution. If `TableCell` has another constructor that a concrete type like Label could match more specifically, dropping the cast might pick a different overload. I expect it to resolve to the Control one, but I'll confirm it compiles cleanly and the dialog lays out the same. I'm leaving `cbLanguage`, passed bare as the second cell, as it is. Nothing else needs to change. A visual check of the preferences dialog is enough, since behaviour should be identical.